The resources namespace has moved from PdfLib.Matterhorn to FENREZA.Matterhorn. The RB tag check still points at the old PdfLib.Matterhorn.Properties, so it won't resolve its caption and failure message. Update it to use the new namespace so it builds and reports correctly again.

RBTagCheck takes its failure text and caption from the strongly typed Resources class. The text comes from CheckFailRBTagInvalidSyntax, passed to the TagConstraintRule base along with RoleName.Grade27 and a builder whose parent is RoleName.Grade26. The Caption property returns CheckCaptionRBTag. Both references, and the using directive, are fully qualified as PdfLib.Matterhorn.Properties. With the resources now under FENREZA.Matterhorn.Properties, those names no longer resolve.

I could add an alias or lean on the using directive alone. I'll keep the fully qualified form the file already uses and just swap the prefix. That keeps it consistent with the sibling checks (RT, RP, Ruby, Span, Sect, Quote, P), which get the same rename. Nothing else changes: the Id lookup expression, UAWeight of 2, the role names and the parent constraint stay as they are. Any other remaining PdfLib references elsewhere still need a sweep. A test should confirm that the Caption and failure message resolve to the expected resource strings.